The worker's task toggles are being renamed so that each one names what the player sees in the world: ore and scrap, torches, fires, eggs, feathers. The furnace-feeding offers still tag themselves with the old furnace task name. Both the "feed ore to a furnace" and the "fetch ore for a furnace" offers need to count under the renamed ore-and-scrap toggle. Otherwise switching that task on or off won't govern them.

Right now the smelter offer code sets _offerTask with a ternary on SmelterIndex.IsFurnace. A furnace gives WorkTask.Furnaces and anything else gives WorkTask.EitrRefinery. This happens in two places. One is the direct "feed {prefab} to {s.m_name}" offer when the worker already carries the item. The other is the "fetch {amount} {input}" offer, which picks the closest smelter that fits to the source chest. The WorkTask enum is being renamed as a set. Furnaces becomes OreAndScrap, the fire ones become Torches and Fires, and the nest ones become Eggs and Feathers. So the old member name here probably won't compile any more. I only swap the furnace branch to OreAndScrap and keep EitrRefinery as it is. The furnace test, the scoring and the callbacks stay the same.

I'm renaming rather than adding an alias so there is one name per toggle. Other things that still need a look are any settings or saved toggle state keyed by the old enum names, and UI labels. A test should check that a furnace feed offer and a furnace fetch offer both carry OreAndScrap, and that an eitr refinery still reports EitrRefinery.